Cell exposes its CanvasGroup and its parent Canvas through members named `c` and `scaler`. These names are cryptic, and `scaler` is wrong because it holds a Canvas, not a CanvasScaler. Rename them to say what they hold. Keep drag, locking and raycast behaviour exactly as it is, so callers stay readable and correct.

Cell has a lazily created CanvasGroup behind the property `c`, which adds the component and sets blocksRaycasts on first read. It also caches `GetComponentInParent<Canvas>()` behind `scaler`. The name `c` clashes with the local Cell variables that are also called `c`, which is how lines like `c.c.blocksRaycasts` come about in the drag code and in Game's lock loop. `scaler` points readers toward CanvasScaler, but the value used is `Canvas.scaleFactor`. I'll rename them `canvasGroup` and `canvas`, and rename their backing fields to match. The lazy-add semantics stay unchanged. I'm keeping the names as plain renames rather than switching to cached lookups in Awake, because the first-read creation of the CanvasGroup is documented behaviour that other code probably depends on.

Every caller has to follow. This host drag helper reads blocksRaycasts and scales its step by scaleFactor / 10. Game's lock loop, OnDrag's delta division, the Road setter, and the PlayJobs assertion also use these members. While I'm in there I'll inline the throwaway `px`/`py` locals in the position getters. Existing tests should still pass unchanged, apart from the rename in PlayJobs. That test should still confirm the first cell takes raycasts after the tutorial is dismissed.